In the Emby API client's audio endpoint methods, the local variable that holds the result of the REST call is named `instance_`. That name is misleading: it holds a RestSharp response, not an instance of a model. Anyone reading these methods, or the comments that talk about checking the returned status, has to stop and work out what `instance_` actually is. I want the local variable in each of these methods to be named for what it holds, so the code reads clearly. Behaviour, signatures and return values must not change.

Each of these methods builds `request_`, adds query parameters such as `StartTimeTicks` when they are non-null, and awaits `client_.RestClient.ExecuteAsync<System.Object>(request_)` with `ConfigureAwait(false)`. The result goes into a local called `instance_`, which is then cast to `RestSharp.RestResponse<System.Object>` and returned. The existing comments already describe that value as a response whose status the caller must check, and as a body requested as `System.Object` because the endpoint streams audio. The name `instance_` fits none of that; it reads like a deserialized model object.

I'll rename the local to `response_` in all four methods, so they stay consistent with each other and keep the trailing-underscore style that `request_` and `client_` already use. I'm keeping the cast exactly as it is, along with the `ConfigureAwait(false)` call and the comments, because this is purely a readability change. Dropping the cast or simplifying the return would be a separate question that probably depends on RestSharp's return type, and I don't want to fold it into a rename. The variable is local to each method, so nothing outside these bodies can refer to it, and no callers or public signatures are affected.

There are no edge cases beyond making sure every use inside each method is renamed, so the file compiles. No new test is needed. If any tests cover these methods, they should keep passing unchanged, and the returned response and its status should be identical before and after.